Templates arrive as gzip containers (.ptz) that must be unpacked into the template folder. The gzip helper can pack a whole directory but cannot unpack a whole container back out. Sync needs a single call that restores every file, reports every file name the container holds, and does not overwrite locally edited, newer files unless told to. Without it, downloaded gzip templates cannot be installed.

The gzip helper already has CompressDirectory and a per-entry DecompressFile. DecompressFile takes the target dir, the open stream and an overwrite flag. It returns false when there are no more entries and gives back the entry's file name. What is missing is the loop around it. I plan to open the container read-only, wrap it in a GZipStream, and call DecompressFile until it returns false, collecting each name. I'll create the target directory if it is missing. If either path is empty, I return an empty list at once. Any exception goes to diagnostics.CommonDiagnostics, and the names gathered so far are still returned. Reusing DecompressFile keeps the entry format in one place, so it stays the exact reverse of CompressDirectory.

The returned list must also include files that DecompressFile skipped because an existing file is newer. The caller needs the full set of names the container holds, not only the files that were written. I'll also fix the .tzp call site so its named argument uses overwriteNewer; the ZipContainer parameter name still needs a check. The test should pin down several things. Packing and unpacking should give back the same names and contents. A newer edited file should survive when overwrite is false yet still count in the list, and be replaced when overwrite is true. An empty path should return an empty list.